Employee document upload in the UploadEmployeePhoto page fails when the app runs on Linux. The folder path for a document is built with Windows backslashes, both under Content/{OrgId}/EmployeeAllDocuments/{Id} and in the copy helper that joins source and destination paths. On a non-Windows host the backslashes are treated as part of the file name rather than as folder separators, so files land in oddly named entries or cannot be found. Uploads should work the same on Windows and Linux hosts.

Today the page builds ImageDirectory by concatenating "\Content\", the org id, "\EmployeeAllDocuments\" and the document Id. It appends that to Environment.WebRootPath, creates the folder through DirectoryInfo if it does not exist, and then calls CopyDirectory with the destination plus a trailing backslash. CopyDirectory makes sure both SourcePath and DestinationPath end in a backslash before it checks Directory.Exists. On Linux a backslash is an ordinary character in a name, so the created directory gets a literal name such as "wwwroot\Content\1\...", and the trailing-separator check in CopyDirectory never matches a real separator.

The smallest consistent fix is to use forward slashes in these literals. Windows accepts "/" as a separator, so behaviour on existing Windows deployments should not change, and Linux starts working. Path.Combine would be cleaner, but the same string-concatenation pattern appears in the other pages I am touching: EmployeeDataUpdate, VaccinationLogMaster, EmployeeAllDetail and BI Document. Swapping the separator everywhere keeps the edit mechanical and easy to review. I keep the existing EndsWith logic and only change the character it tests for. One edge case is that a caller may still pass a source path ending in a backslash. On Windows that still works because a "/" gets appended after it. Other places in this file that build paths with backslashes probably need the same treatment, and I should search for them.

A test should upload a document on a Linux host and confirm that the file ends up under wwwroot/Content/{OrgId}/EmployeeAllDocuments/{Id}/ as nested directories. It should also confirm that the same flow still succeeds on Windows.